When a download fails partway, for example on a dropped connection or a server error, the tool leaves the local file open. That can block retrying or deleting it until the process exits. The local file should be closed whether or not the download succeeds.

Right now the download opens a FileStream on localFilename with FileMode.Create and wraps it in a BinaryWriter. It then calls con.GetFile with GetFileHandler and the writer, and only afterwards disposes the writer and then the stream. The existing comment already says this: if GetFile throws, both dispose calls are skipped and the file handle leaks. The exception is not caught here, so it propagates and nothing here closes the file.

I'll wrap the GetFile call in try/finally and keep the dispose order, writer first and then stream, so buffered data is still flushed before the stream closes. Nested using blocks would also work. The explicit finally keeps the existing structure and comment close to the original, and only the comment wording needs updating. The exception should still propagate as before; I'm not swallowing it. A test should make GetFile throw and then check that the local file can be opened or deleted right away.